The serial port helper's read_bytes method takes a parameter with the unclear name "ncout". It is hard to read and looks like a typo. It should have a plain name that says it is the number of bytes requested, so callers and readers understand the method at a glance.

The read_bytes method takes a requested length named ncout. It caps that length at port.ReadBufferSize and allocates a buffer of that size. It then reuses the same variable to hold what port.Read actually returned. If that is more than zero, it copies that many bytes into a right-sized array and returns it. Otherwise it returns null. The name is unclear, and because one variable carries both meanings, the logic is harder to follow than it needs to be. Renaming it to count fixes the readability without changing any behavior.

I'm keeping this a pure rename. Splitting the requested length from the returned length into two variables would also be reasonable, but it goes beyond the aim. Callers pass the value by position, so they probably still compile. Any named-argument call sites, and other files that use the old spelling, still need a check. Because behavior stays the same, existing tests should pass as they are. A test could confirm that the cap at ReadBufferSize and the null return on zero bytes still hold.